In the prefab library window, the collection rows in the tree don't show the collection's own thumbnail picture, even when the installed collection has one. Each row should show its collection's thumbnail. When there is no thumbnail or it can't be loaded, the row should show the existing font icon instead, so every row still has an icon.

An installed collection's thumbnail sits in its folder under prefabs, named after the collection id and version, for example com.test.docs-1.0.0.png inside com.test.docs-1.0.0. The tree rows probably draw only the start_screen_icon_font/icon_G glyph today and never look for that file. Item previews already go through an image draw that reports "drawn" or "failed", so I want the row to use that same path with the thumbnail file. I'll fall back to the glyph only when the image reports failure. Drawing the glyph every time would stack a second icon over a good thumbnail.

The test should use two collections. "Docs" has its thumbnail written and "Bare" has none. For the Docs node, the image should draw and no other draw should follow it. For the Bare node, the image should fail and then draw the icon_G glyph. The existing checks on item images and the information dialog thumbnail should still pass. The test adds the Bare collection and the Docs thumbnail file so both the success and failure paths are covered.